The resolution-mode enum that tells mobile from standalone layouts lives inside UIController under a name tied to the buildable screens, yet code well outside those screens depends on it, such as the tutorial offset helpers that place tutorial pointers over structures and plots. That nesting and naming make the type awkward to reference and misleading about its scope. The enum should become a standalone, generally named UI type. Every consumer, including the tutorial offsets, should use it, and the offsets it picks for each mode must stay exactly as they are.

TutorialOffsets picks offsets by comparing UIController.GetUIController().GetResolutionMode() against UIController.BuildableScreensResolutionMode.Mobile. It does this in three switch branches for the world offsets (Headquarters, Wall and the default), in three matching branches for the canvas offsets, and once in GetStandardPlotOffset, which returns (0, 95) on mobile and (0, 120) otherwise. Anything that is not Mobile falls through to the standalone values.

The need is structural. The enum now moves out of UIController into its own top-level type, UIResolutionMode, so the nested name stops resolving and every comparison here breaks. GetResolutionMode probably returns the new type now. I want to confirm that in UIController so the comparison types line up.

I could leave a nested alias in UIController, or a using alias, so this file keeps compiling untouched. That would keep the misleading buildable-screens name alive, which is what this work is meant to remove. So I retarget each reference to UIResolutionMode.Mobile directly. I also notice the same GetUIController().GetResolutionMode() call repeats in every branch, and hoisting it into a local would be tidier. I am keeping this edit mechanical so that only the type name changes and the selection logic reads the same as before. The Mobile-versus-everything-else split stays intact, including any other mode values, which still land on the standalone offsets.

Other callers of the old nested name across the UI code need the same update. I still need a project-wide search to be sure none remain. That includes any prefab-facing or serialized fields typed with the old enum, since Unity serialization may care about the type. A test should pin down that, for Headquarters, Wall and one other structure type, both the world and canvas offsets return the mobile values when the mode is Mobile and the standalone values otherwise. It should also check that GetStandardPlotOffset still yields (0, 95) for Mobile and (0, 120) otherwise.